The edit insurance screen misbehaves in a few ways. When a policy has an active date but no expiration date, the "not set" hint for the expiration date never appears. Saving crashes if the subscriber relationship is missing, or if the update service returns no response. The "Date of birth field is required" check never fires, so an empty date of birth gets through. The view model also has to build against the shared helpers, which now live under the Common namespace. I want the labels, validation and save flow to behave correctly for incomplete insurance records.

Today the constructor treats DateTime.MinValue as "unset". It only decides the expiration label inside the branch where activeDate is unset. In the else branch it hides the active-date label and leaves IsVisibleLabelExpirationDate at its default of false. A record with a real active date but an unset expDate therefore shows nothing for the missing expiration. I'll make the else branch also set IsVisibleLabelExpirationDate from whether expDate equals DateTime.MinValue. The existing comment describes the old behaviour, so I'll trim it to just the meaning of MinValue.

The save path has two crash points. First, subscriberRelationship.ToLower() throws when the service leaves the relationship null. Flipping the comparison to "self".Equals(relationship?.ToLower()) keeps the "self" match case-insensitive. It also routes a null relationship into ValidateEditInsurance, which seems right: if the relationship is unknown, the subscriber fields should still be checked. Second, Rspons.Contains("error") throws when updatePatientInsuranceData returns null. UnLockUserInterAction is already called before that check, so an early return after it leaves the UI usable and simply skips the toast and the page pop.

The date-of-birth check calls string.IsNullOrWhiteSpace on subscriberDOB.ToString(). subscriberDOB is probably a DateTime like activeDate and expDate, and a DateTime's string is never blank, so this branch is dead. Comparing against DateTime.MinValue matches the convention the rest of the class already uses for unset dates. It is a better choice than parsing a string or switching to a nullable type, which would ripple into the service model.

Alongside this, I'll replace the PatientPortalMobileApp.Common and ModelHelper imports with Common. I'll also declare the backing fields (the label flags, isEditability, selectedInsuranceData, reference, editView, the two regexes) and TapSelectCommand in the class itself, as the sibling view models are doing. Whatever previously supplied them still needs a look, so nothing ends up declared twice.

Tests should pin down four things. The expiration label shows when activeDate is set and expDate is MinValue, and hides when both are set. A null subscriberRelationship goes through validation without throwing, while "Self" in any casing skips it. A null service response leaves the UI unlocked, with no navigation and no exception. A MinValue subscriberDOB yields "Date of birth field is required".